The dimension-label panel for triangle-roof frames is unusable: opening or submitting it throws instead of working. It should show the frame's wall height and triangle height, exactly as the main triangle-roof edit panel does. Submitting should send the same update that the edit panel sends.

Right now both Refresh and Submit in CCUIFrameTRAncillaryView just throw NotImplementedException. So any use of the dimension-label panel for a triangle-roof frame fails. The main CCUIFrameTRView is getting two InputFields, WallHeightInput and TriangleHeightInput. It also gets internal static Show and Build helpers. Show fills the fields from FrameTR. Build makes an Update_FrameTR UIFrameTRParameter with the previous data and the edited WallHeightMM and TriagnelHeightMM. The ancillary view should display and send exactly the same values, so I'll reuse those helpers instead of copying them. Copies could drift apart. This matches what the SA, CA, BEW and CAS ancillary views do.

The ancillary panel needs its own two InputField slots, to be wired in the scene or prefab. That wiring probably still needs a look. ClickSignal here is typed Signal<BaseParameter>. Dispatching a UIFrameTRParameter only compiles if it derives from BaseParameter, which I should confirm. The System and mediation usings are no longer needed, and UnityEngine.UI is needed instead. A test should check that Refresh puts the frame's two heights in the fields. It should also check that Submit dispatches an Update_FrameTR parameter with TargetID set to the frame's OwnID and the typed values in CurrentData.